The blank-line check around closing braces and keywords such as `if` treats region directives the wrong way round. A closing brace followed directly by `#endregion` is flagged, while one followed by `#region` passes. Before a keyword, `#endregion` is accepted but `#region` is not. The check should accept the natural layouts, `}` then `#endregion` and `#region` then `if`, so well-formatted code stops getting false reports.

In `SpecialCaseForEmptyLine`, a `Region` node returns true, meaning it counts as a separator and ends the search. For `CsTokenType.CloseCurlyBracket`, which is the forward scan after a `}`, it returns true when `region.Beginning` is set. For the other direction, the backward scan from a keyword like `CsTokenType.If`, it returns true when `region.Beginning` is false. That is backwards. A `#region` right after a `}` opens a new block, so it should not excuse a missing blank line. An `#endregion` right after a `}` closes the surrounding region and is the natural separator. The same holds in reverse: `#region` right before a keyword is fine, but `#endregion` is not.

The fix is to swap the two conditions: test `!region.Beginning` on the close-brace path and `region.Beginning` on the keyword path. I leave the conditional-compilation logic alone, because its `#if`/`#endif` asymmetry already matches the intent. Several comments in the callers and in this method describe the current inverted behaviour. I'll update them to name `#endregion` for the forward case and `#region` for the backward case, so the text matches the code.

Tests should cover four cases. A `}` directly followed by `#endregion` raises no violation. A `}` followed by `#region` and then code is still checked. A `#region` directly before `if` is accepted. An `#endregion` directly before `if` is still checked.